An item in the shop that unlocks by collectibles is counted as owned only if exactly its first two stickers are collected. An item that needs one sticker, or more than two, is judged wrongly. Ownership should mean that every sticker listed for the item has been collected, however many there are.

Right now ShopTransactions checks that unlockByCollectibles is non-null and non-empty. It then reads the "Sticker Collected" pref for index 0 and index 1 only. An item with a single collectible throws on the index 1 access. An item with three or more collectibles is owned as soon as its first two stickers are in. I'll replace the two fixed lookups with System.Array.TrueForAll over the whole array. A hand-written loop would do the same, but TrueForAll keeps it to one condition and reads as "all of them". I'm keeping the non-empty guard, because TrueForAll returns true for an empty array and that must not count as owned.

In the test I'll rename the shop case to say "all its stickers". I'll give boots a single "Horn" collectible and set its pref, then assert boots is owned. Vest still needs both Star and Moon: it stays unowned with only Star set and becomes owned once Moon is set. That covers both the one-sticker case and the two-sticker case.